The two helpers that keep a dragged element on screen have their names backwards. The one that clamps horizontal movement is called the vertical one, and vice versa. Their locals also have cryptic names. This makes the movement code easy to misread and easy to wire to the wrong axis. I want each helper's name to match the axis it clamps, with readable variable names and no change in behaviour.

Right now CheckElementAlignVer takes tranX and v_width. It limits currPos.X + tranX so the element stays within 0..screen_w, so it is really the horizontal check. CheckElementAlignHor does the same for Y against screen_h. The doc comment already describes the first one as clamping a horizontal move, and the second one's summary calls itself the "vertical counterpart", so the names contradict the comments. I'll swap the two names so the X clamp becomes CheckElementAlignHor and the Y clamp becomes CheckElementAlignVer. I'll fix the cross-reference in the summary and rename v_v_x and v_v_y to validTranX and validTranY. The clamping logic itself stays the same.

The risk is at the call sites. Both methods have the same signature (UIElement, double, Point, double), so a caller I miss will still compile and will quietly clamp the wrong axis against the wrong screen bound. I need to find every caller, probably elsewhere in this file, and swap each one so the X translation goes to the new Hor name and the Y translation goes to the new Ver name. A test should pin down the documented example: X 1850, width 100, tranX 50 on a 1920-wide screen gives -30. A mirror case should check the vertical clamp against screen_h, including the negative case where the result is -currPos.Y.